The business tests for resources have gaps. The alphabetical sort for project members is checked only by counting results, so a wrong order would still pass. The co-author mail in contest projects is not checked at all. Nothing checks that a member's themes in use come from his own project rather than the hub after an import. These tests should pin down the exact order of the sort, that a newly added contest co-author is sent a mail, and that only the project's own themes are reported as used.

The resource test file checks GetAllForProjectMemberAndSort("alphabetical", ...) only by asserting that there are three results. That would pass with any order, which is exactly what the "alphabetical" option is supposed to control. The three ideas in that test are named so that alone, first and second are in alphabetical order. I will compare the id sequence through the existing Ids helper instead of the count. If the sort is broken, that assertion will fail.

The co-author test covers adding a member to the draft list and dropping him again. It does not cover what happens in a contest project, where a newly added co-author should get a mail. I will sign in a contestant with ProjectKind.Contest and create a colleague. The project needs the "EmailsEnabled" and "EmailSendEmailRecommendationEnabled" settings and a RESOURCE_COAUTHOR_ADDED template, which I set through the CommunityEmailTests helpers. Then I call AddUserToDraftList with the partner and the true flag. The assertion waits up to 10000 for a mail to the partner whose subject carries the template key and the resource title "entry". I still need to check how the mail helper builds that subject before I rely on the exact string.

The hub import test checks that a second import makes no copy. It does not check which themes GetUsedForProjectMember returns once hub resources sit in the learner's project. The risk is that hub categories leak into that list. I will add one of the learner's own themes to a new resource of his and assert that the used themes are exactly that theme. An equality check on the id sequence, rather than a contains, also catches extra hub themes. If the business code fails any of these, it needs fixing alongside.